Several parts of the main screen misbehave. Keys pressed in the folder tree are ignored. The first time the code uses the list of selected row keys, it hits an uninitialised list. First-time logic that depends on a flag does not run on first use. Folders that are really the same get "corrected" anyway because the names are written differently. Deleting a mail's entry from the gzipped XML index never matches, so stale entries stay. Each of these should just work.

Right now tv_KeyDown and tv_KeyUp have no Handles clause, so nothing calls them unless they are wired up somewhere else. The same is true of other handlers in this form, such as the grid header click, Shown and Closing, so I am adding Handles tv.KeyDown and tv.KeyUp. Two fields also start in the wrong state. _SelectedRowKeys is declared but never created, so the first Add or Contains fails. _FirstTime2 defaults to False, which probably means its first-time branch never runs. I am giving them initialisers instead of scattering null checks and separate setup code. That matches how _Shortcuts and _DSList are being created up front.

The folder check compares FName.DirectoryName with FolderName in lower case. DirectoryName may not match the form FolderName is kept in, for example in how the trailing separator is handled. So even a matching folder falls through to the correcting loop and sets the status text. I will run it through GetDir(…, False) so both sides are probably in the same form. I still need to check which form GetDir with False actually produces.

In the XML removal, the query reads an attribute named by XmlAttributeId and tests it for equality with sMsg. In the file, that id is a child element whose value ends in a path separator followed by the message name. So I will read the element and test EndsWith("\" & sMsg). Adding the "\" stops one name from matching another name that merely ends the same way. An element that lacks the child still throws on .Value. Per the comment, that makes the method return False, so the existing comment should mention the element instead of the attribute. A test should index two mails whose names share a suffix and delete one. It should confirm that only that one goes and that the file is rewritten.